The doc comments on the PCL BitMatrix refer to identifiers that don't fit: the class summary says rows hold "namesMap" ints, and GetDimension says it returns the same value as "HideSymbol". Readers are misled. The comments should name the real row-size field and the width accessor.

The BitMatrix class summary explains the layout: matrix stored row by row, bit x & 0x1F of word x >> 5 for column x. But it says there are "namesMap" ints per row, and the GetDimension summary says it returns "the same value as HideSymbol". Neither name describes a row width or a width getter, so the comments point readers at the wrong thing. I'll change them to rowSize and GetWidth, which I take to be the class's row-size field and width method. I still need to confirm both names exist with those exact spellings.

Only the comments change. The code, and GetDimension's behaviour, stay as they are. There is nothing to test beyond the build still compiling. A quick search of the rest of the class for other stray names in its doc comments is worthwhile, though I'm fixing only these two now.